Some local variable names in the app core class do not follow the project's C# naming conventions, which makes the code harder to read. One local is written in PascalCase, as if it were a property. Another is given a vague abbreviation. Please tidy these names so that locals read as camelCase and describe what they hold. Behaviour must not change at all; this is purely a readability cleanup.

In the initialization code, the result of m_configuration.AppConfig.GetBoolean(AppConfigNames.CanEditEnvironments, false) is stored in a local named CanEdit. PascalCase is normally used for properties and types, so a reader could take it for a class member. That local is read only once, in the check that ensures environments are configured when editing is not allowed. I rename it to canEdit in both the declaration and that condition. The default stays false and the logic stays the same.

The two ShowViewModel overloads, the generic one constrained to ConsortiumViewModel and the one that takes a Type, each resolve IConsortiumPresenter from TinyIoC into a local called cons. The name says nothing useful and looks like a fragment of "Consortium". Calling it presenter makes the Show call read naturally. The arguments, including ViewShowType.Resetting and the two trailing nulls, stay exactly as they are. I could pull the resolve-and-show into a shared helper, since the two overloads are almost identical, but that is a structural change. I want this to stay a pure rename.

All of these are method-local, so nothing outside the methods can refer to them and no other file needs to change. The only risk is missing a use site and getting a compile error, and the compiler will catch that. No new test is needed. Existing tests of startup and navigation should pass unchanged, which confirms that behaviour is preserved.